All scene registration for the game lives in one static constructor of the Scenes class, next to the layer names and the Splash and Settings entries. This makes the file grow with every menu, island and race scene. Each group of scenes should be able to register itself from its own file, and the race should be able to add its cars, camera and HUD to a game scene without touching the core file.

Today the static setup in the partial class Scenes sets Engine.LayerNames (index 9 is "Car") and puts Splash and Settings into Engine.Scenes. Nothing else runs there, so every other scene group would have to be wired in this same place. Scenes is already a partial class. I want to declare partial void hooks: RegisterMenus, RegisterIslands and RegisterRace, called at the end of the setup after the layer names and the two built-in scenes. I also want AddRace(GameObject spawn) for the race's part of a game scene. I prefer partial methods over events or a registration list because a missing implementation compiles away to nothing. A build without, say, the race files still works.

There are limits to keep in mind. Partial methods must return void and take no out parameters. The calls run in a fixed order: menus, then islands, then race. So if one group registers a key another already used, the later write wins. I need to move the existing menu, island and race registrations into their own files, and probably call AddRace from wherever the game scene is built. A test should confirm that Splash and Settings are still registered, and that every group's scene keys show up in Engine.Scenes once setup runs.